When installation fails, the installer reports the wrong component. If the XT client was selected, the failure is reported as the model server (SR) failing. If it was not selected, the failure is reported as the XT client failing. The failed status should name the component that actually failed, so the user is shown the correct failure screen and guidance.

Right now the failure branch maps `_installXTClient` true to `InstallStatus.eFailed_Install_SR` and false to `eFailed_Install_XT`. That is the reverse of the success branch. It also contradicts what the status means: without the client selected, only the server is being installed, so a failure there cannot be an XT failure. The comment above the branch documents the same crossed mapping. I'm swapping the two outcomes of the ternary so a failure with the client selected yields `eFailed_Install_XT` and one without yields `eFailed_Install_SR`. I'm correcting the comment to match. The success path is untouched.

The fix changes what `InstallFinishedEvent` subscribers receive. The window handler needs matching adjustment. With the client selected, an `eFailed_Install_XT` can still come from the server step failing after the client is already installed. So that handler should also route `eFailed_Install_XT` to the SR failure view when `InstallInfo.Instance.XTClientExePath` exists on disk. A test should pin down both failure mappings and the four success/failure × selected/unselected combinations.